The add-variable network address page doesn't compile. It reads the variable's data type by dereferencing m_pVarDef as a raw int pointer, but the form holds a managed variable definition. It also imports a namespace that no longer resolves. The panel should build again and keep filling its register list by data type.

The panel currently gets nDataType by casting this.netAddrForm.m_pVarDef to an int pointer and reading the first int, which is a C-style assumption that the attribute field sits at the start of a raw struct. The form's m_pVarDef is now a VarDef object, so pointer arithmetic is invalid there and won't compile. The stale using Telvotec.Logic also probably no longer resolves. Reading the VarAttrib property of the VarDef and casting it to uint keeps the same meaning without unsafe code, and the switch on sizes 4, 8, 64 and 2 stays as it is.

I still need to check that VarAttrib holds exactly what the first int held before, meaning the size code and not flags mixed in. Otherwise the switch misses and the list stays empty. A test should set VarAttrib to 2 and expect bit inputs and coils, set it to 4, 8 or 64 and expect word registers, and set any other value and expect an empty list.